In the placement patch code, three assignments that restore the saved rotation wrap the target `___m_placeRotation` in needless parentheses. It reads like a tuple deconstruction and trips up readers. The assignments should be written plainly, with behavior unchanged, so the restore logic is easy to follow.

In three places the patch restores the placement rotation when `HotkeyPressed` is true and `savedRotation` has a value. Each time it writes `(___m_placeRotation) = savedRotation.Value;`. The parenthesized left side compiles as an ordinary assignment, so the runtime behavior is fine. It still looks like deconstruction syntax or a leftover from an earlier edit. Anyone scanning these paths for where rotation changes has to stop and confirm it does nothing odd. One site is the comment about putting the saved rotation back after vanilla changes it. One is the branch that sets `placeSuccessful = false`. One runs right before `DestroyGhosts()`.

I drop the parentheses at all three sites and leave everything else alone. The guards stay the same, and so do the `.Value` access, the `placeSuccessful` reset and the `DestroyGhosts()` call. Fixing only one site would leave the code inconsistent, so I change all three. Nothing new needs a test. A quick in-game check that the hotkey still keeps the saved rotation after placing, after a failed placement, and on cleanup would confirm the change had no effect on behavior.